The habilitations tab of the student screen has test coverage only for the final grade per discipline. Two of its behaviours are untested. One is saving and deleting per-module grades: grades below 10 must be refused with a message naming the offending modules, and valid grades and dates must be stored. The other is saving the habilitation results: course average, higher-education access average, conclusion school year, date and the book and page of the terms record. I want UI-level tests for both, checked against the database, so that regressions in these flows show up.

The existing test class already has helpers for the setup. It calls Aluno to create a student, Habilitacao to create a habilitation discipline row and return its key, and Abre to open a student on a named tab. The driver d can click cells, set values, press buttons, answer dialogs and run SQL against R. The current test clicks the final-grade grid and checks DGNotaFinalPorDisciplina. Nothing goes into the module grid DGNotaPorModulo or the results panel. Each new test uses its own student number, P + 1 and P + 2, so the rows it creates don't collide with the other tests.

For the modules test I create a habilitation with 12 as the second argument and zeros for the last two. I assume those arguments seed the module grades. If so, module 1 holds 12 and the later modules hold 0. After I click the discipline, the module grid should list "Módulo 1" to "Módulo 3". I enter 9 in the second row and press ClassificacaoPorModuloNew1.btGravar. I expect the exact refusal message, which names "-Módulo 2" after a line break. The test then pins that nothing was saved: the stored value is still 0. This shows that validation blocks the save and doesn't persist the refused grade.

Next I enter 17 with a date in dd-MM-yyyy form and save again. I assert that no errors come back, that the stored grade is 17, that the stored date is 15 July 2026, and that module 1 still holds 12. That last check catches a save that overwrites rows it shouldn't touch. For deletion I select the third row and press btApagaModulo. I confirm the prompt text, answer "Sim", and expect both the table and the grid to drop to two rows. The comment says the deletion is done as administrator. I assume the test session has that right, which is worth checking in the fixture. The query orders by Fk_Modulo, so positional indexing into the rows is stable.

The results test fills the results panel's text fields and the date mask, then presses DadosHabilitacoesNew1.btGravar. It expects the message "Dados gravados com sucesso.". I read the values back by joining HabilitacoesRecorrente to the discipline row through the key returned by the helper. That avoids depending on how the parent key is exposed. The important edge case is the school year. A three-digit value like "202" should be stored as an empty string, not as a truncated or malformed year. I compare all six fields as strings in one array, so a failure shows the whole row at once, and I format the numbers and the date so that culture and precision differences don't matter.

After that I enter "2025" and check that the end-year field derives "26" on its own. Saving again should store "2025". That second save answers an "OK" dialog without asserting its text, which is fine because the first save already pinned the text.

None of this needs production changes, as far as I can tell. If the end-year derivation or the empty-year handling doesn't behave this way, the tests will expose it, and I would look at the panel code then. The tests rely on the control names used here, which I still need to verify against the forms.